Recognizing the back side of a card uses the wrong settings. The user-defined handle for the back pass is built from the front-side character set, and the manual recognition flow runs automatic recognition on the back instead of manual recognition. This gives wrong or inconsistent back-side results. Separately, each single-clip recognition call leaks a GDI bitmap handle, so a long session that recognizes many clips slowly runs out of GDI resources. I want the back side recognized with its own settings and in the mode the caller asked for, and the clip routines to stop leaking handles.

There are two back-side recognition blocks. Both set charsetGetting to wBackCharSetSetting and pass wBackCharSetSetting to the recognition call. But they build pUserDef with GetUserUserDefineHandle(rUserDefine, (ushort)wFrontCharSetSetting). That looks like a copy-paste from the front-side code. The user-define handle then matches the front character set while the recognizer runs with the back one. The fix is to pass wBackCharSetSetting in both places, so the handle agrees with the charset used for that side.

In the second block, around the manual flow, the back side also calls AutoRecogSide. The surrounding front-side logic probably uses ManualRecogSide. The back pass should do the same, and switching to ManualRecogSide keeps both sides in one mode. I should check that ManualRecogSide takes the same argument list (ref nFieldNum, charset, ref charsetGetting, ref dwAngleGetting, pUserDef). The call only compiles if it does. The first block is the auto flow, so it keeps AutoRecogSide.

For the leak: the two clip routines call rBmpClip.GetHbitmap(), hand the result to WCard_SingleClipRecog, and never free it. GetHbitmap creates a new GDI object that the caller owns. It has to be released with DeleteObject from gdi32, so I'll add a private DllImport for it next to the other declarations. I'll delete the handle right after WCard_SingleClipRecog returns. That assumes the native library doesn't keep the HBITMAP after the call. The later code only calls FreeUserDefineHandle and reads WCard_GetLastClipCount and the clip results, so this is probably fine, but it's worth confirming. Wrapping the calls in try/finally would be more robust. Calling DeleteObject right after matches the existing style and is enough here.

A test should do a few things. It should recognize a card whose front and back use different character sets and confirm the back fields come out correctly in both auto and manual flows. It should check that the manual flow's back pass runs manual recognition. It should also call the clip routines many times in a loop and confirm the process GDI object count stays flat.